The print tests each build their content XML by hand, repeating the same page markup of one left-aligned text item at 50, 50 per word. Three tests (printing each page, the delete flag, and the no-printer case) carry near-identical long strings. That makes the intent hard to read and every new test easy to get subtly wrong. I'd like these tests to state only the words each page should hold, with identical behaviour and assertions, so the test file is shorter and clearer.

Right now PrintsEachPageAndKeepsTheContent, DeleteFlagRemovesTheContentOncePrinted and NoValidPrinterEndsWithoutPrinting each call Write("content.xml", ...) with a literal pages document. Every page is the same shape, a single text element with x='50', y='50', align='left' and a word as its body. Only the words differ. The duplication is the whole problem. Nothing is broken, but the markup hides what each test cares about, which is how many pages there are and what word each carries.

I'll add a small expression-bodied helper next to Config that takes params string[] words. It wraps one page per word in the same markup and writes it through Write to "content.xml", so each test calls it with "Alpha", "Beta" or a single word. I'm keeping it narrow on purpose. The bbox and alignment tests probably need other coordinates or alignments, so I won't generalise it to take positions. Those can keep their own XML.

The helper uses Select, so System.Linq has to be available. That probably comes from implicit usings, but it still needs a look. In the no-printer test the content path is never checked afterwards, so I can inline the call into Run. In the delete test I must keep the returned path, because File.Exists is asserted on it. The produced XML must match the old strings exactly: same attribute quoting, same order, no whitespace between pages. Then pdftotext's "Alpha" and "Beta" per page and the "Pages: 2" count from pdfinfo still hold. The existing assertions are the test; no new ones are needed.